The mall buy panel's purchase logic is hard to follow because its local variables carry meaningless names such as flag, key, tmp, num, num2, str and name. Anyone trying to check the buy-limit cap, the escalating-price total or the currency shortage handling has to work out what each value means first. Please rename these locals so each name says what it holds: bought count, cap, headroom, cost type, unit price, item name and so on. Behaviour must not change at all. The prices shown, the limit checks, dialogs, analytics strings and messages sent must all stay the same.

The panel's methods read poorly because of their locals. In CheckEnoughMoney a bool called flag holds whether the player's Diamond, Gold, DragonMoney, RacePoint or MazeMoney covers costValue for cost types 1, 10, 13, 14 and 15. In CheckItemCount, key is actually the count already bought from BoxItemNums. tmp is the cap taken from the first value of the last BuyLimit entry. num2 is that bought count plus the current selection. The existing comments explain these, but the names fight them. I'll name them hasEnough, boughtCount, buyCap and countWithSelection. The comparison stays countWithSelection >= buyCap returning false, and canBuyCount stays buyCap minus countWithSelection.

OnClickBuyBtn keeps BuyCostType in num and compares it against 1, 10, 13 and 14 to choose the shortage response. It also casts it to LJMoneyTypeEnum for analytics. costType says what it is. The localized BuyName sits in str, which is really the item name and feeds both the TalkingData purchase string and UpsightSDK's lastDiaChangeType. The quality sprite lookup result is called name, so qualitySpriteName fits beside the existing moneySpriteName. In the limited-buy price loop, num is each unit's price from GetBuyPrice. After the loop it holds the last unit's price, which the label shows. I'll call it unitPrice, and the comment about showing the last unit still applies.

OnClickUpBtn and OnClickUpDoubleBtn declare an int num and pass it to CheckItemCount as the out parameter. It is the headroom, so I'll name it canBuyCount to match the parameter it receives. Naming a local the same as the out parameter of another method is fine in C#. The double button's logic stays the same: add 10 when canBuyCount >= 10, otherwise add canBuyCount.

I'm choosing plain renames over restructuring. CheckEnoughMoney could become a switch or early returns, and the price loop could compute a total and a last price separately. Both would change control flow in a task that promises identical behaviour. Keeping the sequential ifs, the loop and the outer unitPrice declaration means every rename is local and easy to verify. The caret and the analytics string literals, including the "-购买" and "- bazaar item " prefixes, must stay exactly as they are.

I need to watch for collisions. OnClickBuyBtn already has a local called buy for the operation param, and the price loop has an int buyNum inside. Neither clashes with costType, itemName or unitPrice. CheckItemCount's own buyNum and canBuyCount parameters are untouched. All the renamed identifiers are method-local, so nothing outside the file can reference them, and no other file needs to change.

A test should show the behaviour is unchanged. For limited items, take cap 20, 5 bought and 8 selected. The up button should be allowed with headroom 7, and the double button should add exactly 7. At 5 bought and 15 selected, the increase is refused. The escalating total with AlreadyBuyNum 3 and _buyNum 2 should equal GetBuyPrice(4) plus GetBuyPrice(5), and the label should show GetBuyPrice(5). Each cost type should still trigger its own shortage path when the money is insufficient.